The counter text components throw when enabled before their TextMeshPro reference is set, because they write the "0" reset first. Each disable and re-enable also stacks another subscription to CountObserver. The reset should wait until TextMeshPro is found, and subscriptions should not accumulate across enable cycles.

Right now OnEnable writes TextMeshPro.text = "0" and then starts the Regist coroutine. Regist is what fetches TextMeshProUGUI with GetComponent and waits until it is non-null. If the field was not assigned in the inspector, that first write happens on a null reference. So I'll move the reset into Regist, directly after the wait loop, which means it only runs once TextMeshPro exists. The other thing is that every enable starts Regist again and subscribes to Counter.CountObserver again. The existing comment says AddTo(this) disposes these only when the object is destroyed, so the old subscriptions keep running after a disable.

I'll put TakeUntilDisable(this) on the subscription so it ends when the object is disabled, and each enable then makes a fresh one. That matches the enable/disable lifecycle better than relying on destroy. The same two fixes probably apply to the sibling text and sound components, so those need the same edit. A test should do three things. Enable the object with TextMeshPro unassigned and confirm nothing throws and the text ends up as "0". Then disable and re-enable it, push one count, and confirm the handler runs exactly once.